In the virtual-mode paged list, rows that were still loading stay blank after their page arrives, because the view keeps serving the placeholder rows from its local cache. Once the data is in, rows should show it straight away, without needing the user to scroll away and back.

Today the RetrieveVirtualItem handler checks the local _cachedItems window first. When the index falls inside the window it hands back whatever sits there and counts a cache hit. That window can hold _nullValues, the blank placeholder row used while a page is still pending. When UpdateItems runs on the UI thread after a page lands, it calls Invalidate so the ListView asks for the visible rows again. The local cache still answers those requests with the same placeholders, though the handler then goes on to the wrapper lookup as well.

I'll make two changes. The handler will treat a cached _nullValues entry as a miss and go on to the locked lookup instead of returning it. UpdateItems will also set _cachedItems to null before Invalidate, so the stale window goes away rather than being patched entry by entry. That is simpler, and the next cache hint probably rebuilds it. The ItemsCache1Hits count should only go up on a real hit. A test should have a page arrive after its rows were first served blank, then check that invalidated rows come back with the real data.